In the tooltip drawing code, the brush variable is misspelled as "inBursh". Other local names across the project are similarly unclear. The misspelling makes the code harder to read and search. I want it spelled correctly, with drawing behaviour unchanged.

The tooltip paint routine builds a rounded path with MagicDraw.DrawRoundRect and creates a pen in the configured back colour. It also creates one SolidBrush, named inBursh. That brush first fills the path in white at the animation's alpha. It is then recoloured black to draw the tooltip text, and finally disposed. The name is just a typo for "inBrush". It sits beside outPen and outPath, so the intended pattern is obvious. The fix is a pure rename of the local.

Because it is a local, every use is inside this block: the declaration, FillPath, the colour reassignment, DrawString and Dispose. All of them have to change together or the build breaks. I keep the single reused brush and the order of disposal as they are, so nothing visible changes. No test is needed beyond a successful compile. At most, a quick look that tooltips still render white with black text as they fade.